The masked edit input-mask parser does not build. Its `state` field is typed `State` and starts at `State.Initial`, but no such type is defined. The parser needs its analysis states properly defined and documented so masks with escapes, dates, times and numbers parse again.

The parser keeps its progress in a private `state` field initialised to `State.Initial`, but the `State` type it names does not exist, so the class cannot compile. The rest of the parser presumably switches on this field as it walks the mask. From that, the states it needs are a neutral starting point, a state after a backslash where the next character is taken literally, one each for being inside a date and inside a time, and two for numbers: the integer part and the part after the decimal separator. I still need to check every `State.` reference in the class so that the member names match exactly.

I am declaring it as a private nested enum. Nothing outside the parser should see or depend on its internal steps. The existing field type already commits to a named enum, so loose int constants or a set of flags would be a worse fit. Each member gets a doc comment saying what it means during parsing. A test should parse masks that use an escaped literal, a date with separators, a time with AM/PM, and a number with a fraction part. It should check that the sections come out right and that parsing returns to the initial state between them.